The scripted host does not drive the game the way a player does. A "click" can only reach a method on the scene's main scripts, not a button inside a list entry. The click also runs without the mouse being down over that UI. Typing into an input field never fires its end-of-edit handler. A held key goes up on its last held frame instead of the frame after. Moving the mouse leaves the old UI object marked as hovered.

Tests therefore fake these steps by hand, and they can pass for the wrong reasons. The host should behave like real play.

Today `Click` searches only `Scripts()` for a public method with the right name and argument count, invokes it and starts any coroutine it returns. It never presses a mouse button, never says what the pointer is over, and never advances a frame. Game code that checks `EventSystem.hovered` or `Mouse0` during a UI callback sees the wrong state. The list-entry tests work around this. They set the EventSystem's hovered object by hand, press `Mouse0`, clear `pickCharacter` and then call `BUTTON_Klick` directly. I want the host to do all of this itself, so those tests reduce to a single `click` command.

For addressing, I'll accept OBJECT.METHOD, splitting at the last dot so names with dots still work. The object part is a path: an active object found by `GameObject.Find`, then any number of /CHILD or /N steps, where N is a child index counted from 0. List entries are made at runtime and have no stable names, so an index path like guiObjects[N]/I is the only practical handle. A bad child name yields null and the host prints "unknown object". An out-of-range index makes `GetChild` throw; I still need to check how the command's surrounding try reports that.

The click itself should model one frame in which the button goes up over the UI. I point every EventSystem's hovered at the target's object, press `Mouse0`, and invoke the method. Then, in a finally block, I run one frame and point hovered back at what the host believes is hovered. The finally keeps the host consistent even when the method throws. To reuse the hovered-setting, I'll split `Hover` into three parts: a part that sends exit and enter events, a static part that only sets `EventSystem.hovered`, and the frame step, which only the `hover` command keeps.

A real mouse that moves leaves whatever UI it was over. So `mouse` and the drag go through a helper that sends exit events and clears hover whenever the position actually changes. A move to the same spot keeps the hover. The minimap test hovers first and then moves, so it has to move the mouse to the spot first and then hover. Otherwise the move would undo the hover.

Key holds change meaning. Today `Hold` marks the key up on the last of the N frames. A player's key goes up on the frame after the last one held. So I'll hold for N frames and then release on one more frame. The camera test must then allow for one `scrollSpeedStopping` frame as the key goes up.

Setting an input field should fire `onEndEdit` as well as setting the text, the way finishing an edit does. The scene loader must also wire `call=` listeners to `onEndEdit` for input fields, since they currently only attach to toggles, sliders and dropdowns. I'll also call `Engine.StartNew()` before each command runs, so scripts created since the last frame start before the player's input reaches them, as in a real frame.

Tests should cover several things. The list entries for rooms, lifts and people should be clicked through the path syntax with none of the manual setup. Renaming a lift in its panel should show the new name in the transport list. The camera scroll should include the extra slowing frame, and the minimap click should work after the reordered move and hover. Each should end with `Engine.exceptions` empty.